The playback-log queries behind the advertising report and its client picker still filter on the old AdCategory.Advertisement value. The paid-spot category is now called Commercial, so those queries have to use it again. Otherwise the report and the client list no longer match the ordinary paid spots.

Both queries in PlaybackLogRepository join PlaybackLogs to the Ad and keep only rows whose Ad.Category equals AdCategory.Advertisement. The first builds the filtered log query, where the all-clients label counts as no client filter. The second collects the distinct, ordered, non-empty client names. The AdCategory enum now lists Commercial, StationId, RadioTrailer and OnAirPromo. Its comment names Commercial (0) as the ordinary paid spot, and Advertisement defaults new rows to Commercial. The old member name is gone, so these references must move to AdCategory.Commercial. I am only renaming the reference and not filtering on the raw integer. Commercial is value 0, so rows already stored should still match, and station IDs, trailers and promos stay out of the report.

Other places that still use the old member name probably need the same rename. That includes the scheduler and any UI filters, so I should search the project for them. A test should seed logs for a Commercial ad and a StationId ad. It should check that only the Commercial ad's logs come back and that only its client appears in the distinct list. Empty client names must stay excluded.